Callers ask for a presigned download link in inconsistent ways. The big-data archive export uses EFileSharingOperation.DOWNLOAD, and the firmware export uses GET. The file-sharing operation enum needs a single, conventionally named value for downloads, so every caller asks for a download link the same way.

Right now the big-data archive export calls _clientManagerInterface.GetPresignedUrlAsync with EFileSharingOperation.DOWNLOAD. The firmware export requests the same kind of read-only link with EFileSharingOperation.GET. Two all-caps names for one operation invite confusion, and they break the usual PascalCase style for enum members. I'm settling on a single Download member, and both call sites move to it. The alternative would be to keep one of the existing names and alias the other, but that keeps the ambiguity around.

The rest of this call stays as it is: the content type, BigDataArchiveTools.BIG_ARCHIVE_PRESIGNED_URL_EXPIRATION_S, and the request origin. Mapping response.IsGenerated, PresignedURL and ErrorMessage into FileExportResponseDTO also stays unchanged. The enum definition has to change too. Any other place that reads it still needs a look, probably including how the client manager turns the value into an HTTP method, and any upload member's naming. A test should pin down that an archive export still produces a GET-only presigned URL through the Download value.